The design sheet screen (设计单, nav_0103) is out of step with the shared input form it inherits from. Its button-state handling and its piece-rate setup do not match what the base form now offers. Designers' piece rates should come from the design process (工序 10) settings, as other production screens do. A new sheet with designer lines should save under the next code and lock once audited.

FrmYPGY derives from ComInputForm, keeps its own private salaryItemCal Hashtable, and calls SetSalaryItemCal() in its constructor. That method, the gsi_a_id it reads and the SalaryItemCal property all live in ComCLTJ, so this form cannot reach them. Its button-state switch uses BROWSING_NODATA, BROWSING and MODIFY. The base form's ComButtonState probably names these states List, Detail and Trace now, so the form has to use those names. I am moving gsi_a_id, salaryItemCal, SalaryItemCal and SetSalaryItemCal up from ComCLTJ into ComInputForm. That way both ComCLTJ subclasses and this sheet share one implementation, and I don't copy the parsing code. The form then drops its own field, which would otherwise hide the inherited one. Before calling SetSalaryItemCal, the form sets gsi_a_id to 10, which is the design process and index 9 of SalaryItemArr.

The parsing has sharp edges. gsi_a_id must be between 1 and the array length. An empty setting shows "产量工资计算项目为空" and leaves the table empty. Hashtable.Add throws on a duplicate key, so the method must run only once, which is in the constructor. Matching uses IndexOf, so an item name that is contained in another would collide. I still need to check whether any other ComCLTJ subclasses or callers rely on members that moved. A test should seed process 10 with its rate string and the dictionaries. It should then create a sheet with two designer lines, save it, check the code, audit it, and confirm the sheet is locked.